The generated slice-assignment and concatenation helpers test the variant's Kind against a bare 0 to decide whether the handle holds a plain object or a struct wrapper. That magic number hides the meaning and breaks quietly if the encoding changes. The check should name the object kind explicitly everywhere.

In the Subscription array slice assignment, the source is resolved from srcPtr: when Kind is nonzero, the handle's target is cast to ISiApiStruct and its inner Target is used, and otherwise the handle's target is used as is. The same comparison against a literal 0 is repeated across many helpers, some written as Kind == 0 and others as Kind != 0. Nothing ties that literal to the variant's kinds, so a reader has to know that 0 stands for a plain object.

I plan to compare against VariantKind.Object in each place and keep every branch's direction: != stays != and == stays ==. That only holds if VariantKind.Object's value is the old 0, which I still need to confirm, along with checking that Kind is typed as VariantKind. If Kind is an integer, the comparison will not compile without a cast. Two of the helpers use the fully qualified name, and the rest probably need a using directive checked. The comments that still say "nonzero Kind" or "Kind 0" should be updated to match. A test should assign an array to a slice of itself and also pass a struct-wrapped source, to confirm that both paths resolve the same object as before.